Log entries from the STUN signaling code, the socket proxy channel and the AES helpers report the wrong source location. Every call to LogManager.Log passes a method name and a line number typed in by hand. The line numbers no longer match the code: the first null-check log in Create claims line 40 but sits near line 33. Anyone tracing a failure from the logs gets sent to the wrong place. The logs should report the real calling method and line on their own, and should stay correct as the code moves, without anyone having to maintain those numbers.

Today every LogManager.Log call in this STUN class passes four things: the message, a level, a nameof(...) for the enclosing method, and an integer literal for the line. The integers have drifted. The "Stun Server is null" log in Create claims 40 but sits near line 33. "Create failed" claims 71 at roughly line 56. The CreateStunInfo logs claim 105, 120, 133, 146 and 160, but all fall between about 81 and 129. GetMappedPublicEP claims 203 at around 172. The method names are right here, but the numbers are fiction, and the same holds in the proxy channel and the AES helpers.

The cause is plain. Line numbers typed by hand go stale the moment anything above them is edited, and nobody will keep them current. The method-name argument is less broken, but it can still go wrong. In the proxy channel, one catch passes nameof(SendMessageAsync) while its message text says "SendAsync()". Duplicating what the compiler already knows is the real problem.

I want the calls to carry only the message and the level, with the location filled in automatically. The logger probably needs caller-info optional parameters for that, with member name and line number supplied by the compiler. LogManager still needs a look to confirm its signature matches before I strip the arguments. Dropping them from the calls only makes sense once the logger fills them in itself; otherwise I'd just be losing information. I'm not going to renumber the literals. That would fix today's values and leave the same trap for the next edit. A stack-trace lookup at log time would also work, but it costs more on every call and is less predictable in async code.

A few call sites need thought. The "Stun query time" log sits inside the lambda handed to Task.Factory.StartNew within CreateStunInfo. With compiler-supplied caller info I'd expect the enclosing method name there, not a generated lambda name, but I should confirm it. Create and CreateStunInfo are async, and their catch blocks log too. Caller info should still name the original method rather than the state machine, which is better than what a stack walk would give. The messages themselves stay word for word. I'm only touching the location arguments, so level filtering and text are unchanged. That includes the "SendAsync()" wording in the SendMessageAsync catch, which I leave as is.

This can't be done in one file. Every LogManager.Log caller that passes the trailing name and line needs the same treatment: the socket proxy channel's Dispose, SendAsync, SendMessageAsync and OnWebSocketRelayDataReceived, and the security helpers ConvertToUNSecureString, AESEncrypt and AESDecrypt. I'll search the whole project for any remaining four-argument calls. If the logger keeps the extra parameters optional, leftover callers will still compile but keep lying. So the search matters more than the build passing.

A test should pin down that a log raised from one of these paths records the real member name and the actual line of the call. The null or empty stunUrl branch in Create is easy to hit. The test should also cover a call from inside the StartNew lambda and one from an async method's catch, to check which member name comes through. Level and message text should be checked as unchanged, so removing the arguments doesn't quietly shift anything else.